In the login scene, the simple hint (the one shown for login errors and for key-recovery errors) cannot be dismissed. Pressing its confirm does nothing, so the message stays on screen and blocks the player. Confirming it should close it, and it should reappear on the next error.

In the scene setup, the hint's confirmButton object has no UI Button on it, so a click on confirm reaches nothing. HintSimpleView.Initial also never hides itself on confirm. Its summary says confirmAction must close it, and the login and key-recovery callers probably pass no such action. The scene builds one hintSimpleView and shares it between login and the forget-key popup, so I fix it once, in the setup, before the Hide call. I add a Button component to confirmButton, with a listener that deactivates the hint's gameObject. This is simpler than making every caller pass a closing confirmAction. I also update the summary to mention the scene's UI button.

The tests should click confirm after a login error and assert the hint is inactive. They should click login again and wait until the hint is active again, which shows that closing it does not stop it from being reused. They should also click confirm on popup.hintView in the key-recovery error path and check it hides. The other forget-key fixes (the 886 phone check, WebsiteButtonLayout, the countdown text) change alongside this.